The test driver for the home screen creates a placeholder object for every public GameObject field on home_manager. This hides which objects the screen actually relies on, and it fills fields the real scene may leave empty. The driver should set up only the exit, theme and rate canvases, by name.

Right now Main builds a home_manager and then walks typeof(home_manager).GetFields(). For every public field whose type is GameObject, it assigns a new GameObject named after the field. That is convenient, but it is opaque. A reader cannot tell which objects the button presses depend on. Any GameObject field that is added to home_manager later gets a dummy object without anyone deciding it should. That can mask a null the real scene would hit, or change what a button press does. I'd rather state the wiring plainly: an object initializer setting ExitCanvas, ThemeCanvas and RateCanvas, each with a matching name, while every other field keeps its default. I'll also switch the locals to var and shorten the header comment.

I need to check that those three are the only GameObject fields the Start and button handlers touch. If some other handler reads a field I now leave null, it will throw. So I should press each button once through Send. I also need to confirm that System.Reflection is still needed, which is probably true because Send likely uses it. A test should pin down that each canvas button toggles the intended named canvas, and that the fields not wired up stay null.